The K3 form's code has two small blemishes. The helper's generic argument is written fully namespace-qualified, while the line right after it uses the short K3Form name. The power-setting send has a stray extra semicolon. Clean both up so the file reads consistently, without changing behavior.

The constructor creates m_helper as a RigControlHelper of ControlSiteForms.K3Form. The next statement refers to RigControlHelper<K3Form>.RigCharacters with the short name. The class sits inside namespace ControlSiteForms, so both spellings name the same type. The qualified one is just noise and makes a reader pause over whether they differ. I'll use the short K3Form form in both places.

In the power-setting method, the call m_helper.SendRigCommand(0, Encoding.ASCII.GetBytes(cmd)) ends with a doubled semicolon. That is an empty statement. The compiler accepts it, and some analyzers flag it. Dropping the extra semicolon changes nothing at runtime.

Neither edit alters the command string built from power or the order of construction before InitializeComponent. There is nothing new for a test to pin down beyond the form still building and sending the same PC command bytes.